Several identifiers across the game's UI and gameplay scripts are misspelled. Examples are the shop-opening handler and the normal-shop method, the Amateur tier lock property, the star-threshold array in GameData, the UI slide helper, and a few settings and pause-menu handlers. These typos make the code harder to search and read, and they keep spreading as new code copies them. I want them spelled correctly wherever they are used. Nothing the player sees should change, and existing saved progress, especially whether the Amateur tier is unlocked, must load exactly as before.

The map screen calls a lot of misspelled members. Its shop button is wired in Awake to a private handler named OnOpenShowPanel, which opens the shop, not a "show" panel. That handler and the not-enough-diamonds path both call ShopView's ShowShopNomalPanel(0). The tier lock buttons read PlayerManager.Instance.AmaterueLocked. The unlock-star labels read GameData.unLcokedStars[0..4]. Every slide animation goes through UIAnimation.Instance.TransfromPosition. None of this is a functional bug, because the names match their declarations, so the code compiles and runs. But anyone grepping for "Amateur", "Normal" or "Transform" misses these members.

The fix is a pure rename. Each declaration gets the correct spelling, and every call site changes with it in the same pass so the project keeps compiling. For this file that means OnOpenShopPanel, ShowShopNormalPanel, AmateurLocked, unLockedStars and TransformPosition. The same sweep covers the other files. GameControll has maxEngineRPM and mapFirst and reads unLockedStars in StarChange. PauseView has OnBtnLoadScene and OnBtnShowSetClick, SetView has ShowSetting and UpdateBlur, and CarsView calls ShowSetting. GameContext's debug unlock sets AmateurLocked, and the XML doc on EMapType mentions unLockedStars. I am not changing any argument, duration, delay or hideAtEnd flag. The TransformPosition calls keep the same 0.3f/0.2f durations and 0.4f delays, and the comments about the top bar returning after the list arrives still hold.

The one place where the rename cannot be purely mechanical is persistence. Player.AmaterueLocked is backed by PlayerPrefs through GetBool/SetBool with the string key "AmaterueLocked". If I renamed that key along with the property, every existing install would read the default false for the new key. For this tier the default happens to mean unlocked, so the flag would silently change for anyone whose saved value differs. So the C# property becomes AmateurLocked, but the key string stays "AmaterueLocked". A migration step that copies the old key to a new one would also work. It adds code and a second stored key for no user-visible gain, so I prefer to leave the key alone.

I also want to keep the scope tight. ShopView still has an imgNomal field, and the map view abbreviates Professional as "Profe" in button names. I could rename these too. But serialized fields on MonoBehaviours are bound in scenes and prefabs by field name, so renaming imgNomal would drop the inspector reference unless I add FormerlySerializedAs. I leave serialized fields as they are. Public methods such as ShowShopNormalPanel and ShowSetting could have been hooked up as UnityEvent targets in the inspector, and UnityEvent bindings store the method name. Those scene and prefab bindings still need a look before I call this done. The same check applies to any SendMessage or Invoke string that uses an old name. The handlers in MapView and PauseView are registered in code through RegisterBtn, so they are fine.

The unLockedStars values themselves, { 0, 20, 60, 120, 200 }, do not change. StarChange still compares the star count against the same indexed entries, so the unlock order is untouched.

For verification, the project must compile with no reference left to any old spelling. A test or manual check should show that a player with "AmaterueLocked" already stored in PlayerPrefs sees the same Amateur lock state after the update. It should also confirm that the map screen's unlock labels still show the same threshold numbers and that the shop, settings and pause buttons still open their panels.